Two places in the product-sending screen each load the products changed since the previous date by building a SQL string and running it through the database object themselves. One of them also passes an extra "SQL" argument and the other does not. Both should get their data the same way, through the shared Synoza helper, so the query logic lives in one place.

Right now both send routines call Fnc.GetSQLProdutosPeriodo(this.DtAnterior) to get a query string and then pass it straight to Fnc._db.AsDataset. The first passes only the query. The second passes an extra "SQL" argument, which is probably a table name. So the form knows both how the query is built and how it is run, and the two call sites have already drifted apart. The plan is to have the helper return the DataSet itself, as Fnc.ProdutosPeriodo(DtAnterior), and have both sites call it. Patching each site separately would keep _db exposed to the form and leave the chance of more drift, so I prefer the helper.

The rest of each routine reads ds.Tables[0].Rows.Count to size Prgss and then iterates the rows. The new method therefore has to return a DataSet whose first table holds the same columns as before. I also need to check whether anything keys off the "SQL" table name, and pick one naming for both callers. Other uses of GetSQLProdutosPeriodo or _db elsewhere may be removable once this is done, but that still needs a look. A test should confirm that ProdutosPeriodo returns the same rows for a given date as the old query did, including when no rows match.